On a fresh database with no outbound/inbound email settings saved yet, the initial setup's outbound/inbound emails section fails to load because its model comes back null. The section should render with empty defaults so a new installation can be configured.

In GetOutboundInboundEmailsSectionModel I take whatever initialSetupRepository.GetOutboundInboundEmailsModelAsync returns and go on to fill it in. That includes the outbound auth type id from GetSendEmailMethodTypeIdForOutboundEmailsAsync and the flag from ExistsSectionWithNonGraphApiConnectionTypeAsync. When nothing is stored yet, the repository probably returns null, and the later assignments on the model would then throw a NullReferenceException. That breaks the section, and the new view-rendering tests run against exactly such fresh databases.

The smallest fix is to fall back to a new OutboundInboundEmailsModel right where the model is fetched. The rest of the method then works on a blank object with default values and still sets the computed fields. I could change the repository to never return null, but other callers may depend on null meaning "not configured", so I keep the fix local. A test should render this section on an empty database and assert it comes back without error and with the computed values in place.